The sender and recipient address code uses a local flag called `emailentyexception` in every sender block and every To, CC, BCC, Contacts, Calendar and Tasks recipient pass. The name is misspelled. It also suggests an exception, but the flag only records that `Sender` or `AddressEntry` was read and was not null. Anyone reading or changing these copies has to stop and work out what the flag means, and the comments repeat the misleading name. I want the flag named for what it records, everywhere it appears. Behaviour must stay exactly the same.

Each sender block, and each recipient pass, declares three local booleans. `emailentyexception` becomes true once `email.Sender` or `recipie.AddressEntry` is read and found non-null. `useris_ex` and `useris_smtp` are set only by reads that do not throw. The combined test `emailentyexception && (useris_smtp || useris_ex)` then picks a branch. For the sender, the other path falls back to `SenderEmailAddress`. For recipients, both branches add the same `SMTPAddress`. So the first flag has nothing to do with exceptions: it means "an address entry is present". The misspelled, misleading name appears in every copy of this pattern and in the comments that explain it.

The problem is only a name. The logic is repeated many times: the top-level sender and the To, CC and BCC passes, then the Contacts, Calendar and Tasks recipient loops, a second sender block near the bottom, and the recipient passes after it. Each copy carries the same confusing identifier. I'm renaming it to `hasAddressEntry` in every declaration, assignment and condition. I'm also rewording the comments that named the old flag, so the text and the code agree.

The code suggests two bigger options. One is to pull the repeated classification into a helper. That would cut the duplication, but it would turn a purely mechanical rename into a structural change across many blocks. In those blocks, exception handling decides which sections of an item still run. The other option is to drop the flag. The user-type flags appear to be set only inside the non-null branch, so the flag is probably redundant in the condition. Removing it would still change the shape of every condition. I'm keeping this step to identifiers and comments, so a reviewer can confirm that nothing else moves. Either of the other changes can follow on its own.

Every declaration sits inside its own block: the `if (m_BoolFrom)` body or a per-recipient `try`. The new name therefore only needs to be unique within each of those scopes. C# rejects a local that reuses a name from an enclosing local scope. I'll still check that nothing in the enclosing method already uses `hasAddressEntry` before relying on the compiler. A field with that name would not stop it compiling, but it would be confusing. The variables are locals, so nothing outside this file can refer to them.

Because this is a rename, no condition, branch or exception path may change. The test keeps the same form, `hasAddressEntry && (useris_smtp || useris_ex)`. `useris_ex` and `useris_smtp` keep their current names; making them consistent too is a reasonable later step, but it is outside this change. The comments about how an exception from the unguarded `Sender.Address` read is handled are left alone, apart from the flag name they mention. What that read should do is a separate question.

A test should show that output is the same as before. It should cover a sender with a null `Sender`, an SMTP sender, an Exchange sender, and recipients in each of the To, CC, BCC, Contacts, Calendar and Tasks paths, including one whose `SMTPAddress` is null. Each should produce exactly the addresses it produced before. It is also worth confirming that no occurrence of `emailentyexception` is left in the file and that the project compiles cleanly.